The stage selection code spells out arguments that only repeat the defaults: five trailing nulls passed to Scouter.Setup for auto-play, and isExternal: false passed when spawning the selection canvas. These calls are noisy and hard to read. They should show only the values that matter, with behaviour left the same.

Right now the auto-play branch calls scouter.Setup with the play count, a one-item stage file list and a one-item tier list, then five nulls. The canvas spawn for "UI/StageSelectionCanvas" also passes isExternal: false. All of these probably just restate defaults, so the calls read as if those slots mattered when they don't. I'll drop the trailing nulls and the named isExternal argument. That is tidier than adding another overload or a wrapper, which would only add more surface.

The risk is that the defaults might differ from what is written now. Before trimming, I need to confirm that Scouter.Setup declares those five parameters optional with null defaults and that PrefabPool.Spawn defaults isExternal to false. If either default differs, the edit quietly changes behaviour. A quick check is that auto-play still runs with the chosen count and tier, and that the stage selection canvas still spawns under UIRoot with the same name.